The Preloader class is hard to read because many of its locals have meaningless names like num, num2 through num5, flag and gameObject. This is worst in the copyright-text placement, where it is hard to tell which value is the x position, which is the extra screen width, and which is the assumed art height. Rename these locals so each name says what the value is, and inline the single-use z-depth temporary. Runtime behaviour must not change: same positions, same logging, same control flow. The goal is to let the next person who touches the loading screen follow it without reconstructing the arithmetic.

The setup code that places the copyright picture builds an x offset. It starts from minus half the screen width, adjusted by the picture's half width minus 30 and scaled by SCALE. It then adds half of any leftover width beyond pic.width * SCALE. The y offset is built the same way, against an art height of 640 on retina phones and 768 otherwise. All five of these values are called num through num5. There is already a comment explaining the height rule, but the variables don't line up with that prose. I want names that match it: copyright_x, extra_width, copyright_y, art_height and extra_height.

The other spots have the same problem on a smaller scale. In the message-window branch, the rounded quarter screen height becomes the y of black_square2, so message_y fits. In InitTextFieldID, the loaded resource is called gameObject, which is also the name of a Unity type and member and reads ambiguously. id_prefab says what it is. In the update path, the unboxed result of waiting_function is called flag. When it is false the method returns early, so done_waiting describes its role. The Debug.Log text stays "wres = " followed by the same value, so the log output does not change.

In the teardown path, num = -90 exists only to be assigned to position.z. I'll assign -90 directly instead of giving it a name. The int-to-float conversion happens the same way on assignment, so the value is identical. I considered promoting it to a named constant, but it is used once, and a constant would add a new member for no clear gain.

I'm deliberately not touching the arithmetic. The integer casts, the Mathf.Floor over an integer division, and the conditions testing for positive extra width and height all stay as they are. So does the order of SetXY before SetPercent(0), which the existing comment says must come after the bar is created. Tidying any of that could shift a pixel, and this change is supposed to be a pure rename. The new names also need to avoid collisions. Each one is local to its own method, and none of them matches a field I can see referenced, such as copyright, pic, bar or text_field_go_id. I should still check the rest of the class for fields with those names so a local doesn't shadow one. Probably none exist.

Nothing outside these methods refers to locals, so no other file needs to change. I'll double-check that each rename is applied at every use within its method. The names to catch are copyright_x in the SetXY call, extra_width inside the Floor, and id_prefab in the Instantiate call. A missed one would either fail to compile or, if an identical name existed elsewhere, silently bind to the wrong thing.

For testing, the behaviour to pin down is the copyright position. For a couple of screen sizes, one wider than the art and one not, and for both retina_phone settings, SetXY should receive the same x and y as before. The position.z of black_square after teardown should still be -90. Beyond that, the message-window y, the "wres" log line and the early return when waiting_function returns false should all match what happens today.